The gray-point picker in the filter editor stores the sampled image coordinates in variables named `mouseX` and `mouseY`, though they hold pixel indices into the live preview image. The names should describe what the values really are, so the code reads correctly and is easier to maintain.

`PickPixel` takes relative coordinates, scales them by the width and height of the live preview mat, clamps each to the last valid index, reads the BGR pixel at (row, column), and passes R, G, B to the swatch and the model. The clamped values are already pixel indices in image space, not mouse positions. The name `mouseX` suggests screen or control coordinates, which invites someone to scale them again or mix up coordinate spaces. I am renaming them `pixelX` and `pixelY`, and the `Get<Vec3b>` call keeps the row-first order. That order, the clamping, and the channel swap stay the same, so behaviour does not change.

This is part of a wider naming cleanup. In the levels model, single-letter names such as `i` and `o` probably become `inputLevel` and `outputLevel` as well. A behaviour test should still check that a relative coordinate of 1.0 clamps to the last pixel, and that the swatch and the gray point receive R, G, B in the right order.